Saving a license fails with "Priority already exists" even when the only other license with that priority has been soft-deleted. Adding an addon mapping that already exists also quietly creates a duplicate. Priority clashes should count only live licenses, and duplicate addon mappings should be refused with a clear message.

Before a license is saved, the priority check asks whether any other row in `_context.License` has the same `Priority` and a different `LicenseId`. It ignores `IsValid`, so soft-deleted licenses still hold their priority and block reuse. I'll add `p.IsValid == true` to that `AnyAsync`. Writing `== true` rather than just `p.IsValid` also works if the column is nullable, and it matches the style used elsewhere. A test should show that a priority used only by an invalid license can be saved, and that one used by a valid license is still rejected.

For addon mapping, the first branch handles an existing mapping and reports `DataNotDeleted` when that fails. Otherwise the code falls straight into the `else`, which probably inserts. I'll add an `else if` between them. It checks `_context.LicenseNew` for a row with `LicenseId == FirstField` and `AddOnSubCategoryID == SecondField`, and if one exists it returns `AlreadyExists` for "Addon Mapping". I still need to check whether `LicenseNew` has a soft-delete flag that this lookup should filter on. A test should show that a repeated mapping is refused and that no second row is written.